The locations list gives no way to pick a location by scanning its barcode with the camera. On a device without a hardware scanner, users have to scroll or search by hand. The list should offer a "Scan" action in its options menu that opens the camera scanner. That action should appear only when the configuration enables barcode scanning in locations.

Right now this fragment's OnCreate only saves the showAllLocations mode into the arguments. OnActivityCreated shows the FAB only for the full list, and only when the user has access to "mnuEditObjectsbtnNew". The fragment adds nothing to the options menu, so a camera scan has no entry point. The hosting locations activity is getting an OnBarcodeScanned override. It looks the location up by code, selects it, or shows a toast when nothing matches. What is still missing is a way to start the scan from here.

I set HasOptionsMenu in OnCreate. I inflate a LocationsList menu resource, which probably needs to be added, with an item mnuLocationsBarcodeScan. Its title is the translated "Scan", set through ComponentHelper.SetTitle, and it is visible only when AppConfiguration.ShowScanBarcodeInLocations is on. That setting probably needs adding too, alongside the operations counterpart. Selecting the item calls BarcodeScanner.InitiateScan(Activity) and returns true. Any other item falls through to the base handler. I keep the menu in the fragment rather than the activity because the fragment owns this list. This mirrors how operation screens handle btnBarcodeScan. A test should check that the item is hidden when the setting is off, that a known code selects its location, and that an unknown code gives the "cannot be found" toast.